In the two-block data layout of the main LCD display, the variable that holds the right block's x position is named `rightMargin`. It actually holds a left-edge coordinate, not a margin. That misleads anyone reading or changing the layout math. The name should say what the value is, and the drawing should stay exactly the same.

The routine centres two data blocks horizontally. `leftX` is `nLCDDisplayWidth / 6`, and the second value is `nLCDDisplayWidth - leftX - blockOuterWidth`. That second value is then passed as the x coordinate to both `AlignCanvasElementToUI` for `B1_Data1_4B` and `DrawDataBlock` for `blockB`, the same way `leftX` is used for block A. So it is a position, not a gap. The comment above already describes it as the x of the right box, and gives x = 240 for a 480-wide display with a 160-wide box. Calling it `rightMargin` invites someone to treat it as a distance from the right edge and to "fix" the math wrongly.

I am renaming it to `rightX` to pair with `leftX` and leaving the formula alone. The variable is local, so only its declaration and its two uses in this method change, and nothing outside needs touching. Behaviour is unchanged, so no new test is needed. At most, a layout check could confirm that block B still lands at the same coordinate as before.